The NY9T step model is midway through a reorganisation and the for-loop step no longer fits it. The step base type now lives under the Steps namespace, the info collectors are moving out of the MIVONOR namespace, and numeric literals are checked as NUMBER operands in other steps. StepFor still refers to the old base-type path and still checks its start and increment against CONSTANT. I want the for loop to build against the new layout and to accept the same numeric literals as the other steps. The loop's behaviour must not change, because the increment's value decides how the loop is generated.

StepFor expands a for loop into several steps. First it assigns the start value to the counter, once, before the start label. Then come the start label, a conditional that jumps to the body label or the end label, the body, the stepping step and a jump back. In validation, the start operand may be a numeric literal of at least 0 or a REGISTER/REGISTER8. The increment must be a literal, because its NumberValue decides both the comparison (a value of 0 or more loops while op < end, a negative value loops while op > end) and the stepping step. A step of 1 becomes an increment and a step of -1 a decrement. Any other negative step subtracts -typeId. Any other positive step, and a step of zero, adds the increment operand itself.

The class still names its base as the fully qualified Quaneno.QCode.Compiler.NY9T.Model.Step. The base step type is being moved into Model.Steps, as the collectors' switch to Model.Steps.Step shows, so that path has to go. StepFor already sits in the Model.Steps namespace, so plain Step now resolves to the base. StepWhileBase and StepDoWhileBase get the same shortening. The validators also use NY9TSymbolType.CONSTANT. The data-step validator and the send step, both the range check and the codegen branch that emits Sc_TX_DATA, are switching to NUMBER. If StepFor keeps CONSTANT, it will check literals under a different kind from its siblings.

With the base type in the Steps namespace, the bare Location.NO_LOCATION probably no longer binds cleanly inside the class. My guess is that some member or type named Location on the step side shadows it, but I still need to confirm that. I'd rather not add a using alias or rename anything shared. Instead I'll write Quaneno.QCode.Syntax.Location.NO_LOCATION in full wherever StepFor builds internal steps: the assign, the NameModel paths of the conditional, and the increment, decrement, subtract and add steps. It is wordier, but it leaves no doubt and it stays inside this file.

The rule change must keep the exact same shapes as before. The start operand keeps Min(..., 0), OR'd with the two register kinds, and the increment stays limited to literals. If the increment rule loosened, NumberValue would be read from a register when typeId is computed, and the loop direction would be wrong. The zero step is odd: the loop tests op < end and adds zero, so it can loop forever. That is existing behaviour and I am not touching it. Negative steps still use -typeId, and the counter assignment still happens before the start label, so the jump back does not reset it.

Other work goes with this. The macro and sentence collectors move to NY9T.InfoCollector.impls, take Model.Steps.Step, and need a using for Model.Paths. The VarOp impls swap ParameterRules.OfType for NY9TParameterRules.OfNY9TType, which needs the NY9T validators using. The pin-write impl drops the IOPinMappings qualifier from its lambda parameter. Any other file that still mentions CONSTANT or the old Step path needs a look, since a missed one either fails to compile or quietly checks the wrong kind.

Tests should check that a for loop with a numeric start of 0 or more and a numeric increment validates with no errors. A negative literal start should still be rejected, and a register increment should still be reported. For code generation, increments of 1, -1, -3, 2 and 0 should give the increment, decrement, subtract-by-3 and add steps, with the matching < or > test. The counter assignment should stay ahead of the start label.